When the mouse hovers over a data-point marker on a Smith chart series, the reported screen coordinates are those of the mouse cursor rather than the marker itself. The reported position and distance should reflect the hit marker's centre, so snapping and highlighting land exactly on the point.

In the marker hit test, once pos lies inside the marker's bounding box (half height plus half border width plus highlightSizeIncrease), screenCoordinates is built from pos. Then minDistance is computed from pos to screenCoordinates, which is always zero. So any hit reports the cursor location rather than the marker's, and the comment openly admits the distance is from pos to itself. The fix is to build screenCoordinates from pt, the marker's screen position. The distance then becomes a real measure from the cursor to the marker centre. I'm keeping the rule that any marker hit skips the later line search, and I'll rewrite the comment to say so accurately.

The same mistake appears in the other Smith series hit tests (WPF Charting, ChartingMVVM, WinForms), so those get the same correction. I'm leaving the imaginary-first ordering in result alone. A test should hover slightly off a marker's centre but still inside its box. It should then assert that screenCoordinates equals the marker position and that minDistance is nonzero.